Searching the protocol list by reason is case-sensitive, unlike searching by status. A reason stored in mixed or lower case often doesn't match what the user types, so the list wrongly shows no results. Reason matching should ignore case, as status already does, so users find protocols however they type.

FilterProtocols trims the input and checks it against four fields of each cached CaseRetrieveListaBR_RIO. Estado is upper-cased before the Contains check. FechaCreacion, NumeroCaso and SubCausaBR are compared as stored. The doc comment says the status is upper-cased "on both sides", so the input is probably upper-cased earlier in the method. If so, a reason that contains lower-case letters can almost never match, because the query is upper case and the reason is not. The fix is to upper-case SubCausaBR the same way Estado is handled. I keep the same null guard and update the summary so it names both status and reason.

I could use an ordinal ignore-case comparison instead. I'll stay with ToUpper so both fields behave the same and match the existing style. ToUpper is culture-sensitive, but accented letters in reasons should still upper-case the same way on both sides. I leave the date and case number alone.

Tests should cover these cases:
- A mixed-case reason matches both a lower-case query and an upper-case query.
- A null SubCausaBR does not throw.
- The no-results view is still toggled when nothing matches.